Calls to RequestConfirmMSGShow across the scope views, the config-file writer and the COM-port/Bluetooth prompt pass a bare 1 to pick which buttons the confirmation dialog shows. Nobody reading the call can tell that 1 means a Yes/No dialog, and the value could drift out of step with the button-type definitions without anyone noticing. Each of these prompts should name its button set explicitly, and every dialog should look and behave exactly as it does today.

In this file there are three confirmation prompts, and each passes the literal 1 as the second argument of RequestConfirmMSGShow. Two use txt_284 and sit inside the `sender.ToString() != "Start"` branches, guarding the scope clear. The third uses txt_638 and guards the load in ucPulsanteLoad_OnBtnClick, behind the `!Scope.IsRunning` check. The integer selects the dialog's button layout, and the meaning comes only from some value defined elsewhere. The same bare 1 appears in a sibling scope view, in the config-file save (txt_238), and in the Bluetooth prompt (txt_528). I plan to change all of them together so none keeps a magic number.

The method takes an int, so I cast (int)EnumButtonsType.SiNo rather than change the signature. Changing the signature would mean touching every caller and the implementation for no behavioural gain. In the config writer the Seltefen namespace isn't imported, so that call needs the fully qualified Seltefen.EnumButtonsType. I still need to confirm that SiNo really equals 1. If it doesn't, the dialogs would quietly change buttons. The surrounding logic stays the same: the Start check, the IsRunning short-circuit, and the BluetoothUsage branches. A test or quick manual check should open each prompt and confirm it still shows Yes/No, that Yes clears, loads, overwrites or adds Bluetooth, and that No leaves everything alone.